Lookups through ResourceSys.GetEntry<T> across the UI windows wrap their ids in explicit casts such as (int) or (object) before passing them. This happens even when the id is already an integer-like value, or a literal like 400010. These casts are noise, hide the real type of the key, and make the call sites inconsistent from window to window. Clean up these lookups so each window passes its id directly, with behaviour unchanged: the same entries are found and the null checks still apply.

In this window, three calls to GetEntry wrap their id in a cast to int. One looks up the VIP price-bag award item by awardItemId. Two look up a ResItem by m_priceBagList[...].awardItem.ID, once in the click handler and once in SetPriceBagData. Other windows do the same thing with (object) casts, for example PackWindow, SaleItemWindow and TeamFubenMainWindow. GetEntry probably takes an object key, and the ids are probably int already, so the casts do nothing except box a value that would be boxed anyway.

I'm removing the casts and passing the ids as they are. I'm not changing GetEntry's signature or adding a typed overload. I can't confirm from this window that awardItemId and awardItem.ID are int, though. If either is a long or uint, the cast mattered: a boxed long will not equal a boxed int key in the table, and the lookup would quietly return null. That would then throw at aI.openviplevel or priceBagItem.quality, since neither is null-checked here. So before I drop each cast I'll check the declared types. In the FristFlushGift card-model spawn I can also drop the (GameObject) cast, assuming Instantiate's generic overload returns the same type.

The same cleanup runs across the sibling windows at the same time. A good test opens the VIP-up window and the first-charge gift with known ids. It should confirm that the award item, the price-bag ResItem and the reward slots resolve to the same entries as before. A null result where there used to be an entry would point to a mismatched key type.